The loops that copy carve keep-out zones into lake and river specs name their loop variable `out_`. That name is awkward, echoes a C# keyword, and says nothing about what it holds. It should read clearly as a keep-out entry so the builder code is easier to follow.

Two nearly identical loops iterate over `body.CarveKeepOuts`. One fills `lake.CarveKeepOuts` and the other fills `river.CarveKeepOuts`. Each turns a `CarveKeepOut` into a `KeepOutSpec` built from a `Vector2` of its X and Z plus its Radius. The loop variable is called `out_`, probably to dodge the `out` keyword. That trailing underscore makes the code look odd and hides what the value means. I'll rename it to `keepOut` in both loops so they stay consistent with each other.

This is purely a local identifier rename. Behaviour, the fields read (X, Z, Radius) and the collections written all stay as they are. I could pull the two loops into a shared helper, since they duplicate each other. That is a bigger change than a readability fix needs, so I'll leave it. Nothing outside these loops refers to the variable. No new test is needed, and existing tests covering keep-out propagation for lakes and rivers should keep passing unchanged.